The join-argument helper is written in a terse style, with conditional expressions, null-coalescing, an object initializer and a settings alias, that doesn't match the rest of the code base and is harder to step through. Please rewrite it in the plain, explicit style used elsewhere, without changing the ffmpeg arguments it produces. Also, output-path resolution quietly falls back to an empty explicit path when the main form doesn't exist. That hides callers running without the form. It should rely on the main form being there, and the tests that build arguments should start it first.

Today `GetJoinArgs` with an `OutputFormatResult` takes a local alias `s` for `Properties.Settings.Default`. It passes fifteen `OF…` settings through that alias into the long overload. That overload builds its `OutputFormatResult` with an object initializer. It picks the metadata flag with a conditional expression: " -map_metadata 0" when metadata is kept, " -map_metadata -1" otherwise. `GetNormalizeArgs` feeds `ffmpegOutput ?? ""` into the `max_volume` regex. `Option` is a one-line conditional that returns an empty string for blank values. Each of these compresses a branch into an expression, which makes it awkward to set a breakpoint on one side or to read at a glance.

I plan to expand each one into ordinary statements. The alias goes away and every argument reads `Properties.Settings.Default.X` directly. `Default` is probably the usual static settings instance, so reading it repeatedly should return the same values. The object initializer becomes a `new OutputFormatResult()` followed by assignments to `extension` (still with the leading dot trimmed) and `ffmpegParameters`. The metadata choice becomes an if/else that appends the same two strings. In `GetNormalizeArgs`, a null `ffmpegOutput` is reassigned to "" before the regex runs, so the no-match path behaves as before. `Option` gets an early return of "" when the trimmed value is empty, and otherwise the same " name + separator + trimmed value". I keep every string literal identical so the generated command line doesn't move.

The one change in behaviour is in `GetOutputFilepath`. It currently reads `ExplicitOutputFilepath` only when `frmMain.Instance` is non-null and falls back to "" otherwise. That fallback lets argument-building code run with no form at all and silently ignore any explicit output path. I'd rather the method depend on the form directly, so a missing form shows up as a failure instead of an output file quietly landing next to the input. After this, calling it without a main form throws a null reference. Every caller, including the `batch` path, therefore needs a live `frmMain.Instance`. That still needs a look across the project. The comparison `explicitOutput != string.Empty` also assumes the property never returns null, and I should confirm that in the form.

I considered keeping the conditional expressions and only dropping the null guard. But the point is consistency with the surrounding style, and the rewrites are mechanical. I also considered a guard clause that throws a clearer exception when the form is missing. That adds a message nobody asked for, and the existing tests can simply start the form.

Other pieces move along with this. The test that feeds every option through `jh.GetJoinArgs` must call `H.StartMain()` first, otherwise it now fails in `GetOutputFilepath`. The update checker's `(reader.ReadLine() ?? "").Trim()` gets the same treatment: read the line, then return if it is null or fails `Version.TryParse`. The `FFMpegConverter` summary is reworded to say nothing sets `psFFMpeg` and `frmMain` only reads it to end the process.

Tests should pin down that the argument string is unchanged for both `keepMetadata` values, for blank and non-blank options, and for the extension trimming. They should also check that `GetNormalizeArgs` with a null ffmpeg output takes the no-match path exactly as an empty string does. The option test must run with the main form started, since it now relies on `frmMain.Instance` being set.